On this form, the active toolbar state can drift. The load sets one field and the restore steps read it, but a second private field meant to hold the same state is kept separately. It can disagree and restore the wrong toolbar. There should be one state everywhere.

Right now `_eActiveToolbar` is its own private `LorveNiaEnum.RefreshToolbarText` field, separate from `ajvl`. `ajvl` is the toolbar state that the load sets and the restore steps put back, and the only field of its kind. Any code that reads `_eActiveToolbar` therefore sees whatever was last written to it, not necessarily what the load stored in `ajvl`. The two can disagree, and the toolbar then refreshes to a stale value.

I would rather not add syncing assignments, because one missed write brings the bug back. Instead I'll make `_eActiveToolbar` a read-only alias that returns `ajvl`, the same way `piCurrentRow` is becoming a view of the binding position. Because there is no setter, every existing assignment to `_eActiveToolbar` will stop compiling. Those writes probably need to move to `ajvl`, and I still need to find each one. A test should load the form, change `ajvl`, and check that `_eActiveToolbar` and the restored toolbar both follow it.